After a level-up opens a new machine, pressing Play on the unlock notice does not take the player into that machine, even when its resource pack is already loaded or was saved to disk by an earlier download. The player should go straight into the new machine whenever its pack is available.

Right now, when the pop-up shows, it builds MissionResPackPath and checks whether the pack is loaded (F_IsHasMissionRes) or present on disk (F_IsExitsResPackFile). When either check passes, it only logs "资源包预先存在" and never sets m_IsHaveResPack. The flag therefore probably stays false, and OnClickToPlay takes the no-pack branch even when the pack is there. The fix is to set m_IsHaveResPack to true inside that existing branch, where the code already knows the answer. That is better than re-checking in OnClickToPlay, because the pack's state is decided once, when the notice opens. I'll also replace the stale comment.

A test should place fruits.assetbundle under the ms folder of the resource path, as an earlier download would have left it. It should then level up, click Play on the notice, and check that the Game scene loads with fruits as the current mission and that a spin works there without exceptions. How OnClickToPlay behaves in the no-pack case still needs a look.